The end-of-game wizard view model is split across several partial files. Each of them refers to the step-kind enum through a one-letter alias, `K`, declared at the top of the file. Anyone reading the exploration part, or searching for uses of `EndOfGameStepKind`, has to notice that alias and translate it in their head. A plain text search for the enum misses most of its uses. The exploration partial, and the other partials with the same alias, should refer to the step kind by its real name everywhere. Behaviour must not change: same steps, same order, same validation.

Right now the exploration partial of `EndOfGamePageViewModel` starts with `using K = MordheimLedgerApp.Features.Warbands.EndOfGame.EndOfGameStepKind;`. Every later reference goes through that alias. This includes the parameter types of `ExplorationSteps` and `ExplorationCanLeave`, the `case` labels for `ExplorationRoll`, `ExplorationResult`, `RareItems` and `RareItemPurchase`, the switch expression that decides whether a step is shown once, and the `canLeave` switch that checks each step's errors. The main partial and the upkeep partial use the same alias in the same way. The code is correct, but the alias hides the type's name.

The alias exists only to keep things short. The file is already in the namespace `MordheimLedgerApp.Features.Warbands.EndOfGame`, so the enum can be named directly without any extra import. One option would be a longer but still clearer alias. That keeps the indirection, though, and still defeats a search for the type's name. Another option is `using static` for the enum's members, which would let me write bare member names like `RareItems`. I reject that as well. The upkeep and exploration partials have properties and collections with similar names, such as `RareItemSearchEntries` and `HiredSwordUpkeepEntries`, and bare enum members beside them would read ambiguously and could clash with member names. Writing the fully named `EndOfGameStepKind.X` is the plainest choice.

The partial method declarations and their implementations must keep matching signatures. So I have to change all three files together: the declarations of `ExplorationSteps`, `UpkeepSteps`, `ExplorationCanLeave` and `UpkeepCanLeave` in the main file, and each implementation. If one file still uses `K` after its using line is gone, it fails to compile. Since the alias and the real name are the same type, the compiler would accept a mix while any alias remains, but I want to remove every alias line. The main file also uses the alias in `_steps`, `Current`, `CurrentStepKind`, `IsLastStep`, `Steps()` with `Enum.GetValues`, and `Occurrences`. All of those switch to the full name.

The edge cases are purely textual. The `case EndOfGameStepKind.ExplorationResult when ResolvedExplorationOutcome != TriggeredExplorationResult` guard must keep its condition exactly. The `or` patterns, such as `RecruitHenchmenEquipment or RecruitHenchmenNames`, and the `Result or Captives or ...` list in `Occurrences`, must keep every member, because dropping one would quietly skip a step. The long `new[] { BonusStatTestError, ... }.All(e => e is null)` array inside the `ExplorationResult` arm must stay intact. The `_ => false` and `_ => true` default arms stay as they are, so any kind without an arm keeps the same behaviour.

`CurrentStepKind` is public and typed as the enum. Its type does not actually change, because an alias is not a distinct type. XAML bindings and converters that compare against it probably need no change, but it is worth searching the views for any lingering `K.` text. I should also check whether any other file in the project declares the same alias.

No new test is really needed. The existing build acts as the check. If there are tests for the wizard's step sequence, for example that `Steps()` yields `ExplorationRoll` only when dice exist and `RareItems` only when rare-item entries exist, and that `IsLastStep` is true only at `Recap`, they should pass unchanged. Those tests would confirm that nothing beyond the spelling changed.